Stored procedure calls that build their parameters from one or more detail objects are fragile. When a call combines two details, such as a record plus the OperatorDetail, or loops over a list of details of the same type, properties with the same name can each produce a parameter with that name. SQL Server then rejects the call or binds the wrong value. I want every data-access and business-rule method that feeds detail objects into a parameter list to build a list with each name only once, with a predictable choice of value. These calls should then work regardless of overlapping property names.

Right now every method that passes a detail object to a stored procedure does the same thing. It creates a List of SqlParameter, calls DbHelper.DetailParams on the detail, and adds the whole result with AddRange. It also adds any scalar parameters with DbHelper.Param and passes ps.ToArray() to Scalar, Select, ExecuteNonQuery or ExecuteTable. DetailParams only sees the one object it is given. It cannot know what is already in the list.

That is the root of the trouble. In nTaskAwokeSave, nUpdatePayments, nInsertNoteMessage and the other methods that take an OperatorDetail, two detail objects go into the same list. Any property the two share, and an ID or user field is likely, probably ends up as two parameters with one name. The report template method is worse. It adds a RptTemplateDetailDetail for every item in a loop, so from the second item on, every name repeats. A detail can also collide with a scalar added just before it, as with nRoleID or strPath.

I could patch the call sites by filtering the AddRange result. A cleaner option is a DbHelper method that takes the target list and the detail, as AddDetail(ps, detail). Because it sees the list, it can skip names that are already present. That puts the rule in one place instead of in dozens of methods. I am going with this instead of changing DetailParams itself, since DetailParams has no list to check against and may have other callers that rely on getting the full set. That still needs a look before I decide whether to keep it.

For the rule itself, I plan that the first parameter with a given name wins. Explicit parameters added before a detail, like nCustomerID or strPath, then keep their values, and the primary detail beats the operator detail that follows it. Name comparison should probably ignore case and a leading "@", since SQL Server treats those as the same parameter. I also need to check how the loop in the report template method should behave, because deduplicating it means only the first item's values reach the procedure. Parameters added after AddDetail with Param are not checked, so call sites that add scalars after a detail keep the behaviour they have today.

The edit is mechanical: it replaces each ps.AddRange(DbHelper.DetailParams(x)) with the new call, here and in the other data-access and business-rule files that use the pattern. A test should show the following. Two details sharing a property produce exactly one parameter, carrying the first detail's value. A scalar added before a detail is not replaced. Names that differ only in case or the "@" prefix count as the same. Order is kept for distinct names. A single detail with no conflicts yields the same parameters that DetailParams produced.